When a restaurant imports its menu sheet, any category the import creates behaves differently from one made by hand in Menu Categories. A hand-made category is active and is listed by its own name in Sorting > Category. An imported one is not. Imported categories should come out the same way: active, and named in the sorting list exactly as they are named on the sheet. Otherwise staff have to go back and fix every imported category by hand before they can sort or use it.

When dlgImportMenu meets a category name it has not seen, GetMnCatID inserts a TMnCat row for it. That row gets the name, the parent id, the back and fore colours from gaBackColor/gaForeColor, mncatHierachyActive = 1 and mncatSyncFlag = 0. It never sets mncatActive or mncatHierachyName. Those columns are probably left at their database defaults, so an imported category is not active and has no hierarchy name. The Sorting > Category form (frmSortOrder) lists mncatHierachyName and an Active column, so an imported category probably shows up there blank or inactive.

The fix is to write both columns in the same insert: mncatActive = 1, and mncatHierachyName = szCat, the category's own name. That matches what Menu Categories does. I could recompute hierarchy names after the import instead, but setting them at insert keeps one code path, and it also works through InsertForBranches for every branch. A subcategory (nParentid not 0) will also get just its own name. That is probably fine for a flat menu, but how Menu Categories builds nested hierarchy names still needs a look. The summary comment should say the category is now created active and carries its name.

The test should build a small sheet with an FNB header, one KITCHEN/BREAD/B1 row and a closing "##" row. It runs the import through the menu item and expects no messages. It then opens frmSortOrder and asserts that the BREAD row reads "BREAD P", meaning the hierarchy name plus the Active flag as the list shows it. It also checks that TMnCat.mncatActive is true.